TroopLogicManager cannot act as a purchase listener, so troop purchases made through the shop never reach it directly. It should take part in purchases like the other purchase-aware managers do. Its AnalyticsEvent references should also resolve unambiguously to the project's Analytics type.

TroopLogicManager is currently a BasicModel and an ITroopLogicManager only. The shop reports purchases to IPurchaseListener implementers, and the new territory-configuration manager already pays recruits through that path. So TroopLogicManager should declare IPurchaseListener. The alternative of routing purchase results through an event from another class would spread troop logic across files, so I prefer the interface. The interface's members still need to be implemented in this class, and I need to check exactly what IPurchaseListener requires.

The unqualified name AnalyticsEvent is probably ambiguous between imported namespaces. I'll add a using alias to Analytics.AnalyticsEvent, as the launch command file does, rather than qualifying every call. The Com.NordeVo.Core.App, Core.Net and Core.Extensions imports look unused, so I'll drop them. A test should check that a completed purchase reaches the troop manager through the listener and that the analytics dispatch still compiles.